The revision hyperlink dialog still refers to the controls framework under its old Talretec namespaces, while the rest of the application is moving to the Hnc namespaces. Once the old namespaces are gone, this dialog will fail to compile and the build will break. The dialog should build and behave as it does today, but against the Hnc controls namespaces. This includes its constructor taking the engine and its tree view still showing the closed-folder, open-folder and file images in that order.

RevisionHyperlinkDlg takes a Talretec.Controls.Engine in its constructor. It overrides OnInitControl with a Talretec.Controls.Views.View parameter. When the tree view is found, it builds a Talretec.Controls.DataSource and adds three Talretec.Controls.Data entries, with images loaded through Engine.ImageManager under ImageCategory.Application. The file's using directives pull in Talretec.Controls, Talretec.Controls.Manager, Talretec.Controls.Views and Talretec.Controls.Documents. Other dialogs and updaters in the project are being moved to the Hnc names, such as Hnc.Controls, Hnc.Controls.Manager and Hnc.Controls.Views. This file has to follow, or its types will no longer resolve and the override signature will stop matching the base Dialog.

The fix is a straight rename. I swap the Controls, Manager and Views using directives and each fully qualified Talretec.Controls reference for the matching Hnc.Controls one, and leave the logic alone. That keeps the folder-closed, folder-open, file order, which the tree items rely on by index. I could rely only on the using directives and drop the full qualification. I keep the explicit Hnc.Controls.DataSource and Hnc.Controls.Data names instead, so that Data stays unambiguous and the edit stays mechanical.

I also drop the Talretec.Controls.Documents using, and I do not add an Hnc equivalent. Nothing visible in this dialog appears to use it, but I should confirm that the build is clean without it. The base class Hwp.XControl.Dialog and its Engine type probably need the same rename elsewhere, or the constructor and override will not line up. There is no behaviour to test beyond that. A build, plus opening the dialog and checking that the three tree icons appear in order, is enough.